The loan tests in the banking app's test suite still carry job codes. The class summary reads "My loans (J35) and applying for a payroll loan (J36)", and each test method name starts with "J35_" or "J36_". These codes add noise and tie the tests to an internal numbering scheme that readers may not know. The summary and the test names should describe the behaviour in plain words only, with no job-code prefixes.

In PrestamosTests, the doc summary tags the two flows with "(J35)" and "(J36)". Every test name starts with one of these codes: J35_MisPrestamos_... covers the loan list, and the three J36_ tests cover the payroll-loan request (a new CLABE, aval validation, and the required fields). The rest of each name already spells out the behaviour in Spanish, so the prefix adds nothing for a reader and only links the test to a code. I plan to remove the codes from the summary and cut the prefixes. The descriptive part of each name stays word for word. I am not renaming to something new, because a rename like that would make the history harder to follow and gain nothing. The bodies stay the same: Telefono.Iniciar() and the server disposal do not change.

Each name has to stay unique after the cut and must not clash with another test in the class. MisPrestamos_..., Solicita_..., Con_aval_... and Plazo_... are all distinct. Other test classes probably use the same J-code convention and likely get the same cleanup. It is worth a search for any test filters, CI scripts or docs that select tests by "J35" or "J36", since those would silently stop matching. The tests don't change what they check. The only thing to confirm is that the suite still finds and runs all four facts under their new names.